In the person remaining report, the "کد حساب" (account code) column does not show each person's account code. For a person whose account is 13, the column should read "13". Users rely on this column to match each balance row to its account.

The report's grid column clmCodingCode is bound to the field AccountNumberWithPersonCode. The grid's data source is a list of SpSelectPersonRemainingReportResult rows. The column header promises the account code, but the bound field probably does not exist on those result rows, or does not hold the plain code, so the cell comes out empty or wrong. Binding the column's FieldName to CodingCode should make the grid read the account's code straight from the result row. I still need to confirm that the result type really exposes CodingCode. The caption, filter mode and Contains auto-filter settings stay as they are, so filtering by code keeps working on the display text.

A test should open FrmPersonRemainingReport, search, and check that the first row's clmCodingCode cell value through gridView1 equals "13" for Ali. Reading the cell through the view rather than the data source checks the binding itself.